Looking up the most recent order-sync batch for a shop fails against the MySQL database. The query uses SQL Server's TOP syntax, which MySQL rejects. The lookup should return the latest batch with data, or null when there is none, so incremental syncing can resume from the right window.

The method builds a query against raldalin_sys_data.RaldalinBuyJobbatch that filters on DataCount>0 and shopID, orders by ID descending, and uses "select top(1)" to take a single row. That is T-SQL. This code lives under an IndependentMySql namespace, and the schema-qualified table name fits MySQL, so the statement probably raises a syntax error. The sync then cannot find where the last non-empty window ended.

The fix is to drop top(1) and add "limit 1" after the ORDER BY. That gives the same single newest row in MySQL. I keep the column list, the filters, the @shopID parameter and the null-on-empty handling as they are. Other queries in this MySQL sync code should probably be checked for leftover TOP or other SQL Server syntax. A test should insert several batches for one shop, some with DataCount of zero, and assert that the highest-ID batch with data is returned. It should also assert that null comes back when no batch with data exists.